When an ArcGIS service record has its service element set, the image-service check answers wrongly: it reports feature services as image services and fails to recognise a real image-service element. This misclassifies services. The check should treat image-service elements as image services and feature-service elements as not.

In ArcGisServiceInformation, the IsImageService getter has two paths. When ServiceElement is set, it returns BralemexSchemaElementService.IsElementFeatureService on the element's name. That is a copy-paste slip, so an ags-feature-service element reports true and an ags-onpremise-image-service element probably reports false. When there is no element, the getter falls back to checking whether ServiceUrlRest ends with the image-server segment. That path looks right and I leave it alone. The fix is to call the image-service predicate on the element itself, IsElementImageService(ServiceElement), in place of the feature-service one. I still need to confirm that this predicate recognises the on-premise image element name.

For the test, I build a small synxml document with one image-service element and one feature-service element and wrap each in an ArcGisServiceInformation. The test should pin down three things. The image element is an image service. It is not a map service, so the sibling properties don't overlap. The feature element is not an image service, which is exactly the case that breaks today. The test file needs a using for the ServiceInformation namespace.